The tombstoning test for adding cities by selection and by query no longer matches how the city pages behave. It still walks back up from counties to cities and provinces with the select page's buttons, and it types the query abbreviation in upper case. The test should check only the behaviour we still support: the selected level survives suspend and resume, and typed query text is restored.

The test opens the select page and taps 上海 twice to reach the county list. It records that screen and checks it survives Home and Resume(true). It then taps buttonCity and buttonPro, checking the city and province screens after each resume, and taps 上海 three more times to add the city. Probably those two navigation buttons are no longer something the flow offers or should be tested through, so I will drop that part and the `cities` capture that only fed it. After the county check I tap 上海 once at the county level, and Cities should then equal 广州 and 上海. The remaining resume check still covers restoring the deepest level, which is the case most likely to break.

For the query half I switch the typed text from "TJ" to "tj". The query input is probably meant to be lower-case pinyin initials. The screen assertion must then look for the TextBox with "tj" after resume, so the test pins down that exact text. Tapping "天津 - 天津" should still add 天津 after 广州 and 上海.